The enemy hit-handling class has several misspelled private field names: `heardness` for the enemy's remaining health, `airFoceFlg` for the flag marking an air unit, and `visideFlg` for the flag saying the enemy has been made visible. The GUI controller has `defClolor` for the default combo label colour. These typos make the code harder to read and search, and they invite new misspellings whenever someone touches these fields. Rename them to their correctly spelled forms. The game must behave exactly the same afterwards: no gameplay, visuals or serialized data should change.

Today the enemy class keeps its health in a private float, `heardness`. It is set from column 0 of `GlobalParam.enemyParam` for the enemy's row. It is reduced by a bullet's `Damage` in the trigger handler and by the damage argument in the other damage path. When it reaches zero or below, the destroy effect is spawned and `destroyCount` is bumped. `airFoceFlg` is set when the enemy's name table entry in column 2 is "Air", and it is read after `Destroy(this.gameObject)` to decrement `GlobalParam.airForceCount`. `visideFlg` guards the one-time reveal of renderers once the enemy is within 200 units ahead of the player. None of these is wrong in behaviour; the problem is only the spelling.

The cause is just typos that were carried through every use. The fix is to rename each field everywhere it appears. That means `hardness`, `airForceFlg` and `visibleFlg` here, and `defColor` in the GUI controller, where it is captured from `comboNum.color` at startup and restored when the combo display is hidden. I considered also renaming `hardness` to something like `health`, since that is what it holds. I also considered fixing `deadVirclAudio` and `hitVirclAudio`, which look like misspellings of "vehicle". I'm holding back on both. The audio ints are public, and in Unity a public field's serialized value is stored under its name. Renaming them would silently reset the values assigned in the inspector unless I added `FormerlySerializedAs`. That is a broader change than a safe spelling cleanup. The same reasoning applies to the public `backAttackFlg`, though that name is fine anyway.

The renamed fields are all private, and `defClolor` has no access modifier, which in C# means private too. Unity does not serialize private fields unless they carry `[SerializeField]`, and none of these do, so no scene or prefab data is keyed by these names. Because they are private, nothing outside each class can reference them. That keeps the rename local to the two classes. Still, a project-wide search for the old spellings is worth doing, for example in `SendMessage` strings or reflection. `SendMessage` targets method names, not fields, so it probably doesn't matter.

The edge cases are about keeping every use consistent. Health is reduced in two places and checked in two places, and a missed spot would simply fail to compile, which is a useful guard. I'll keep the comparisons exactly as they are: `<= 0` for death and `< 200f` for the reveal distance. The ordering where `airForceCount` is adjusted after the deferred `Destroy` also stays as is.

For verification, the project should compile cleanly, and a quick play session should behave as before. An enemy should die after enough bullet damage, and killing an air unit should lower the air force count once. Enemies should appear when the player comes within range, and the combo label should return to its original colour after the combo ends. Any test that asserts these behaviours should pass unchanged, since there is nothing new to pin down beyond equivalence.